The instance battle tests leave two player-visible behaviours unchecked. After a battle's settle scene, one test just jumps back to the main menu through a helper. It never checks that the loading screen on the way back, through the instance scene and "my city", shows a tip the way the loading screen into battle does. The guide test only covers a guide named by the battle. It never checks the first guide, named by a new role, which shows a two-line dialog on the main menu that advances on each tap and then gives way to its tap tip. Both paths should be pinned.

Right now the loading-tip test waits for the "Loading(Clone)/m_tipContent" label to fill on the way into battle and then checks that it holds "Tip 1" or "Tip 2". It waits for SettleScene and then calls BackToMainMenu, so the trip home is never checked. I want to walk that trip the way a player does. I send OnPVESettleContinueClicked to SettleSceneManager and wait for InstanceScene. Then I send OnMyCityClicked to WorldMapUI and check the tip on the loading screen along the way. That object is named "Loading" here, not "Loading(Clone)", which probably means it is placed differently on that route; I'll confirm when I run it. I end by waiting for MainMenuScene with MainMenuUI present. That wait stands in for what BackToMainMenu guaranteed, so the next test still starts from a settled main menu.

The guide test only serves 222003 with guide_id 2 and follows that guide's dialog scene. I'm putting a first-guide leg in front of it and renaming the test to cover both. I serve 221601 from the server-data file with "guide_id": 0 swapped for 1 and go to the main menu through GameWorld.ToMainMenu. Then I expect "Guide dialog 1 line 1" in UIGuideDialogLeft(Clone)/m_content. One OnClick should move it to line 2. A second OnClick should remove the dialog and leave "Guide tip 1" in UIGuideStepLayer(Clone)/tipContent2. Sending OnClick follows the same tap-like style other tests now use, rather than calling internal methods directly.

The risky part is state that leaks. An active guide or a stubbed 221601 reply would break every later test. So I wrap this leg in try/finally, clear the reply with Reply(221601, null), and call GuideManager.getInstance().EndGuid() whatever happens. The 222003 leg that follows already has its own try block and stays as it is.

The assertions should fix the exact dialog text for each line, count the taps it takes to close the dialog, and check that the tip appears only once the dialog is gone. Those are the things a player sees.